In the breeding popup's countdown refresh, the local names are misleading. `timeLeftNum` holds the total breed duration, not the time left, and `t` and `ts1` say nothing about what they hold. Anyone reading the star-cost and progress-bar logic can easily misread it. Rename these locals so the code says what each value is, without changing any behaviour.

When the dance floor is in the Breeding state, this block reads `cDanceFloor.breedTime` into a local called `timeLeftNum`. It subtracts `timeSinceStartedBreeding` to get the `timeLeft` field. It then divides `timeLeft` by that local to get `t`, which feeds the progress bar, and builds `ts1` for the label. The comment explains the arithmetic: a breedTime of 600 with 150 elapsed gives 450 left and a bar of 0.75. The name `timeLeftNum`, though, suggests that it is the remaining time, which is exactly the value computed by subtracting from it. That is the confusing part.

I'll rename the locals to `totalBreedTime`, `fractionLeft` and `timeLeftSpan`. I'm leaving the `timeLeft` field alone, because the star-cost confirmation and the charge read it elsewhere. The comment still matches the math, so it stays. This is a pure rename inside one method, so the bar value and label text should be identical before and after. A quick check of the 600/150 case giving 450 and 0.75 would be enough to confirm that.